After the character detail panel or the level select panel is closed, the menu still behaves as if that panel were showing. The back key goes to the hidden panel, and the dark backdrop can stay up. Also, after the UI manager is disabled and enabled again, one back-key press is handled more than once. Closing a panel should hand input back to the screen it was opened from. Each back-key press should be handled exactly once.

In the Hide switch, most panels set curBoxType back to their own preBoxType. CharacterDetailBox and LevelSelectBox are among the exceptions: they set curBoxType to their own type. So after either is hidden, the manager still treats it as current. The back key and the backdrop logic follow the panel that is gone. The fix is to restore curBoxType from characterDetailBox.preBoxType and levelSelectBox.preBoxType, like SettingBox, StrengthBox and the others. Hard-coding MainInterface would also work for the common path, but it breaks when these panels are opened from another screen. The LevelSelectBoxManage doc comment says UIManager.Hide leaves the panel current, so it needs rewording to match.

The second bug is in OnEnable. It subscribes AndroidBackOnClick to PublicSceneObject's AndroidBackKeyEvent every time the component is enabled, and OnDisable is empty, so each disable/enable cycle adds one more handler. OnDisable should unsubscribe, and the OnEnable comment should say so. A test should show a panel, close it, and check that curBoxType is MainInterface and the backdrop is inactive. It should do the same for level select after its Hide. Then it should toggle ui.enabled, press Escape once, and expect QuitGameBox, meaning the press was handled once.